Each test class that needs the city currently repairs leftovers from earlier tests by itself. The battle, city and quest tests all have their own catch-up step: one unloads a leftover battle flow, one resets the time scale, and one replays the city messages from server.txt. The shared city session only partly does this. After a battle that has ended, a sped-up battle, or a hero duel that cleared the buildings, the city is not fully restored. Tests then depend on the order they run in. Every test that asks for the city should start from the city as the player entered it.

Right now `Home()` in `GameSession` unloads the battle scene only when `m_bBattling` is set. It replays the `CT_BuildingShow` and `CT_FormInit` lines of [enter], and adds `CT_NewMap` only when the player is out of the city map or `GetCurrectTerrain()` is null. It then resets the camera. That misses three states the test classes patch on their own. The first is a battle flow still held by `g_BattleSceneManager` while `m_bBattling` is false, for example on the reward screen. The second is a `Time.timeScale` left raised by the speed button. The third is a hero duel (`CT_PlayHeroPK`) that clears the buildings. The terrain still exists and the player still counts as in the city, but `GetDynamicObjectGeoBase(0)` is null. BattleTests and QuestTests handle these with their own `City()` helpers, and CityTests replays lines from server.txt itself.

I'll move this recovery into one public method on the session and have `Home()` call it. It will unload when either `m_bBattling` is set or `GetFlow()` is non-null. It will set `Time.timeScale` to 1. It will treat a terrain without its first dynamic object like a missing map and put `CT_NewMap` first. Using `EnterLines` keeps one parser for [enter] instead of two hand-rolled file reads, each with a slightly different filter. The old helpers called `UnloadSceneTo2DMap`. I'll use `UnloadScene`, as `Home()` already does, because the [enter] replay rebuilds the map anyway. Keeping the method public lets a test return to the city partway through.

The tests then call `GameSession.InCity()` directly. That probably goes through `Home()`, but I should confirm it. CityTests also re-pointed the static `cCityServerUpdate.ms_pManager` at the current city manager. That concern is not covered here, so I need to check whether the session start handles it before I drop that helper. A test should finish a battle without exiting, or run a hero duel. It should then ask for the city and assert that there is no flow, that `timeScale` is 1, and that all 16 building colliders are back.